The `Axis` enum is referred to by different member names in different figure classes: `HorizontalAxis`/`VerticalAxis`, `AxisX`/`AxisY` and `AXIS_X`/`AXIS_Y`. The figure code should settle on one short, consistent pair, `X` and `Y`. That keeps the mirroring code readable, and it keeps the code compiling against the enum.

In this figure, `MirrorX` calls `Mirror` with `Axis.HorizontalAxis` and `MirrorY` calls it with `Axis.VerticalAxis`. Inside `Mirror`, the pivot point is flipped with `GetFlipPointsByAxisX` only when the axis equals `HorizontalAxis`. Any other value falls through to the Y flip. Some of the other figure classes spell the same enum values differently, which suggests the enum has been renamed several times without the callers being updated together. I am standardising on `Axis.X` and `Axis.Y` everywhere in one pass.

Here I only swap the names. `MirrorX` maps to `X` and `MirrorY` to `Y`, the way the old horizontal and vertical names did. The ternary keeps its fall-through to the Y flip, and a null flip result still leaves the pivot at (0, 0). The related snap-category renames and the new `Mirror(PointD, PointD)` overload in the base class belong to the same pass but do not affect this file. I still need to check that no caller or serialized value depends on the old member names or their ordinals. A test should confirm that `MirrorX` flips the pivot's Y coordinate about `baseY` and `MirrorY` flips its X coordinate about `baseX`.